After a title is deserialized, it does not draw or measure correctly. Its inner bordered/filled title helper is not restored with the rest of its state. A deserialized title should carry the same text, font and colour as a freshly constructed one and work the same way.

The deserialization handler restores only part of the title's state. It recomputes the colour from m_colorUI and rebuilds m_fontUI from m_fontRef. m_titleInternal, the BorderedFilledTitle that does the actual bordered rendering, is not serialized, so after a round trip it is probably missing or default. Any measure or draw that goes through it then fails or uses stale data. The cached m_drawPosRD may also describe a layout that no longer applies.

I rebuild the helper the same way Construct does. I create a new BorderedFilledTitle owned by this, copy m_strTitleText, and give it m_fontUI. I dispose any existing platform font before creating one from m_fontUI, and I push m_color into its colour fields through ChartTools.SetColorAndUpdateColorWPF. Finally I reset m_drawPosRD to RectangleRD.Empty so the position is recomputed.

I set up the helper inline rather than calling Construct itself. Construct probably also resets fields that were just deserialized, but I still need to check that.

The sibling title classes in the other charting flavours have the same gap and need the same rebuild. A test should serialize and deserialize a title, then check three things:
- the inner title exists;
- its text, font and colour match the outer title;
- measuring and drawing work without errors.